The galaxy-wide search for an AI guard post to chase sometimes stops at the starting planet and never checks neighbouring planets, even when nothing suitable was found there. The walk should end only once this search has actually found a post.

TryToFindAIGuardPostToChase walks outward from CurrentPlanet through a growing planet list. For each planet it looks at the command posts, skipping any with temporary invincibility, and a local FoundTarget flag declared inside the post loop probably drives the break when the switch on the post type finds a match. After the post loop, the code decides whether to stop the planet walk by testing TargetOfGalaxyWideChase != null. That field can probably still hold a value from an earlier call, since nothing in this function clears it before the walk. If so, the walk breaks after the first planet even when no post matched there.

I'll move FoundTarget up to the top of the method so it is reset on every call and outlives the post loop, and use it for the planet-walk break instead of the field. Clearing the field at the start would also work, but it would drop a still-valid target when no new one is found. A test should start with a target already set, place no eligible post on the current planet and an eligible one on a neighbour, and check that the neighbour's post is chosen. It should also check that a match on the first planet still stops the walk.